The item collection behind our custom combo boxes exposes its most-used operations under meaningless names: adding one item, adding a batch, and emptying the list. Every control that fills a drop-down (the treatment type, data type and series lists here, plus several other panels) calls these opaque methods. Readers have to look up the collection class to know what each line does, and mistakes are easy to make. I want these three operations to have descriptive names that say what they do. Every call site should read clearly, and no control should behave any differently.

This control fills three drop-downs. During setup, cmbItem gets a Global entry followed by one entry per treatment type, and cmbType gets four fixed entries (A, B, C, Missing) before its index is set to 0. Later, the series-list refresh empties cmbList, refills it with the series items only when the context exists, list_0 is non-empty and seriesItems is non-null, and may append a single title item and select it. ClearEventData empties cmbList and detaches the grid's data source. Each of these goes through method_6, method_8 or method_11 on the items collection. The names say nothing, so each line is only understandable with the collection class open beside it.

I plan to rename those three methods on the collection itself to AddItem, AddItems and Clear. I could add well-named wrappers or extension methods and leave the old ones in place. That would leave two names for each operation, and new code could keep using the opaque ones. A straight rename keeps a single entry point, and the compiler will flag any caller I miss. One thing I still need to check is whether the collection already has a member called Clear or AddItems that would clash or overload in a surprising way.

Every control that populates one of these combo boxes has to move at the same time: StorageFunction, EventsManager, DataTab, PatternCreator, GigaChart, and probably others. I'm using the same pass to give clearer names to a few nearby opaque calls, such as the help call on the realtime run manager and the grid helpers on Graph. I'm deliberately leaving method_2 (count) and method_10 (item at index) alone for now so the change stays focused. The refresh logic itself stays exactly as it is, including clearing the list before the condition check, so an empty context still produces an empty list.

Since this is a pure rename, tests should confirm that behaviour hasn't moved. Building the controls should give cmbType its four entries in order with index 0 selected. cmbItem should hold the Global entry plus one entry per treatment label. Refreshing with a null or empty context should leave cmbList empty. ClearEventData should leave cmbList with zero items and the grid unbound.